When I save a symbol with a relative file name, the file isn't placed in the project directory. It resolves against wherever the process is running instead. Relative names passed to the symbol save should land inside the project folder, the same as the default name does.

Today SaveSymbol computes projectDir from _projectDirProvider(), falling back to Directory.GetCurrentDirectory(). It only uses projectDir when filePath is null. A caller-supplied path goes straight to SaveSymbolToFile. A bare name like "my-relative-sym.kicad_sym" therefore resolves against the process working directory, not the project. The fix is to always pass the chosen name through Path.Combine(projectDir, filePath ?? _activeSymbol.Name + ".kicad_sym").

I prefer this to adding an explicit IsPathRooted branch. Path.Combine already returns the second argument unchanged when it is rooted, so absolute paths keep working as before. If the provider returns null, projectDir still falls back to the current directory, so that case behaves as it does now. The test should create a temp directory and hand it to the plugin through the provider. It then creates a symbol, saves it under a relative name, and asserts the file exists inside that directory. An absolute-path case might be worth a follow-up test.